The FullMdm wrapper stops compiling because names such as IEnumWithDescriptionItem, IPropertyDefinitionMetadata and the typed enum item interfaces are now ambiguous across imported namespaces. These names should keep resolving to the FullMdm interfaces so the build works again without changing behaviour.

This file imports both Welletec.Polynom.Wrapper.FullMdm.Interfaces and several wrapper namespaces, including Common.Extensions.Model.MetaInformation.Common. That namespace probably now also declares interfaces with the same simple names, so every unqualified use of IEnumWithDescriptionItem, IPropertyDefinitionMetadata, IEnumBoolItem, IEnumDoubleItem, IEnumIntItem and IEnumStringItem becomes an ambiguous reference. I can't drop the other import, because the file probably still needs other types from it. Fully qualifying every use would bloat the code, and renaming the interfaces would spread much further.

So I'll add file-level using aliases that bind each clashing name to its FullMdm.Interfaces type. I'll alias only the names that actually clash, and do the same in the other FullMdm files that hit this, such as ITree, IStorage, IFormula and INumerator. This is a name-resolution fix only, so the real check is a clean compile with no change in behaviour.